The example program's telemetry run reports a "max velocity" that is really just the car's configured speed cap, not the speed the car can actually reach. Anyone reading the output cannot tell whether the number comes from the drivetrain or from a limiter. The output should state the cap the car was built with. The telemetry measures should then run without that cap, so they find the car's own top speed, and the reported figure should say it is the best reached within the measure window. It would also help to print where the car starts the run. For the motion-data phase, I would like an opt-in way to watch progress while it runs.

Today the example builds the car from the scene description and prints its mass, drive mode and level coefficient. It then runs TelemetryDataExtractor with MaxMeasureTime set to 60 seconds and prints acceleration.MaxVelocityInKmph as "max velocity". The car keeps whatever StartMaxVelocityInKmph and EndMaxVelocityInKmph the description gave it. So if that cap sits below the car's natural top speed, the full-throttle phase simply runs into the limiter. The printed maximum then reports the configuration and says nothing about the car's performance.

I want to keep the cap visible rather than silently discard it. I will extend the first line to print both cap values. The line will also say outright that the cap is being lifted to 400 km/h for the measures. Then I set both start and end caps to 400 before constructing the extractor. I prefer this to adding a "no cap" option on the extractor. The example is the place where this intent belongs, and assigning the two properties is the smallest change. It does rest on 400 km/h being above anything this car can reach. If it were not, the cap would bind again, so the printed text names the value to make that obvious.

Even without a cap, the car may not settle within 60 seconds. So I relabel the output to say the maximum is the one reached within the 60 s of the measure, and avoid implying a true asymptote. I also print car.Position just before telemetry.Start. There is already a "car back at" line afterwards, so the start position makes that comparison meaningful. One thing I probably need to check is whether lifting the cap changes the later motion-data phase on the same car. That phase prints car.MaxVelocityInKmph, and I have not checked whether that value is derived from these caps.

The motion-data extraction is the slow, opaque part. I want a way to see its progress without changing the default output. Inside the Pump predicate I count frames. Every 500th frame, and only when the environment variable LVDBG is set, I print the straight-line and curve data percentages, longitudinal velocity, level coefficient, elapsed time and completion flag. The predicate still returns extractor.IsStarted, so the loop's termination is unchanged. The counter is captured by the lambda. Without the variable, nothing extra is printed, and the call to GetEnvironmentVariable on each frame is cheap enough for an example.

This is an example program, not library code, so there is no test to write for it. What matters when running it is that the header shows the original caps and the measured top speed is no longer equal to the configured end cap. I should also confirm that LVDBG toggles the progress lines and that unset runs produce the same motion-data output as before.